The list pages keep casting the page provider's Repeater1RepeaterProvider to GeneralListControlProvider every time they reach its DataProvider, even though that member is probably already declared with a type that exposes DataProvider. These casts clutter every call site and hide the real intent. The provider should be read directly, with no change in behaviour: same count preparation, same record sync, same binding.

Right now this page reaches the provider three times through an explicit cast. Once is at the start of the Repeater1 region, where it gets the DataProvider and calls PrepareSelectCountCommands. Once is where DataListProviderSinc is fed PosIndex and the Repeater1Index restored from ViewState. Once is in item binding, where it is passed the bound row and a null index. The cast `(GeneralListControlProvider)PageProvider.Repeater1RepeaterProvider` is probably redundant, because the property's declared type already carries DataProvider. The same cleanup is under way in the sibling list page, which also dropped a RecordDataProviderBase cast to set FiltroAtual. Other spots are getting the same treatment: an AjaxPanel cast, a GridEditableItem cast, a DataKeyNames string[] cast, and Split(Convert.ToChar("§")) becoming a char literal.

I only drop the casts. I don't add a local or reorder anything, so the comment about calling DataListProviderSinc before StartListControls stays true. Before relying on this, I still need to confirm that the declared type of Repeater1RepeaterProvider exposes DataProvider typed as GeneralDataProvider; otherwise it won't compile. If it compiles, behaviour can't change, because the casts were identity casts. A regression check is enough: confirm that paging, clicking a row to sync the provider, and item binding all work as before.